The nested members that the page code-behinds import with a static using still come from AbstractHeaderTitleBarViewModel in ViewModels.Common. These now need to come from PageViewModel. Every affected view should point at PageViewModel so the app builds and the views keep resolving the same members.

This view, in the Views.Account.TransferOfAvailable namespace, uses a static using on TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. That brings its nested and static members into scope without qualification. Those members are moving to PageViewModel in the same namespace, so the old static import has to point at the new type. I'm swapping the static using rather than qualifying every use site. That keeps the edit to one line and leaves the body of the view untouched. It only holds if PageViewModel exposes members with the same names, and I still need to check that before trusting it.

The same one-line swap is needed in many other views: login, profile, ThreeDSecure, INeedMoney, home, archived statements and more. I should search the whole project, including XAML and tests, for any remaining reference to AbstractHeaderTitleBarViewModel. A clean build is the main check. A quick navigation test should confirm that the header title bar still renders on this page as before.